The storey kinds have been renamed to foot, lower, upper, plinth and parapet, but this part of the outer-face painter still tests for the old main and wall kinds. It needs to follow the new names. Moss and damp should grow on lower, upper and plinth shells. Footprint holes should cut into lower, upper and parapet columns, and a posts wall should be drawn whole on any of those three. Without this the building code does not build, and faces would lose their overgrowth, holes or posts.

The column painter now makes three decisions from `shell.kind`. `grows` is true for Main, Wall and Plinth. It gates `_lush` from `Overgrowth.MossAt` and the `wash` lookup from `_shore.DampAt`. Nearby holes are gathered into `_near` only for Wall or Parapet. `wet`, which hands a posts wall to `PostsFace` and skips the course loop, needs `Wall.Posts` together with Wall or Parapet. Elsewhere the enum now uses Foot, Lower, Upper, Plinth and Parapet, so Main and Wall no longer exist. There is no single old-to-new mapping I can apply mechanically.

I read the old Main and Wall as together covering the walled storeys, which are now Lower and Upper. So `grows` becomes Lower, Upper or Plinth. The hole and posts tests become Lower, Upper or Parapet. That makes hole cutting and posts faces reach both walled storeys, where before they reached only the old Wall kind. I think that is right, because a lower storey can have posts or openings just as an upper one can. Foot stays out of all three tests, matching how Main was never in the hole and posts tests. It is worth checking that Foot really plays the old ground role in the other painters that now test `Storey.Foot`.

I also want a small local helper beside the border pass. It treats a neighbour pixel as open when its alpha is 0 or when `picture.what` marks it `Is.Theirs`. That way the edge of this building is found against empty space and against an adjoining building alike. Whether the border marking above should be switched to use it needs a look.

Tests should pin down the following. A Lower and an Upper posts shell are both drawn through `PostsFace`. Holes cut into Lower, Upper and Parapet columns but not into Plinth ones. Moss and damp stay 0 on Parapet and Foot shells.